Item-handling code across the client compares ItemConfig.category against bare integers such as 5, 11, 14 and 8 to decide which equip attributes an item keeps, or whether it shows the card-piece overlay. Nothing in those numbers says what they mean, and a mistyped value would go unnoticed. These checks should refer to the item type by name, using the existing item-type enumeration, and the behaviour for each category should stay exactly as it is today.

In this file, two blocks fill ItemEquipAttr after loading ItemConfig through CsvLoader.GetRecordItemDesc. Category 5 (equip) gets level and star. Category 11 (commented as dress) gets level, star and, in the first block, the durability value as mRefineLevel. Category 14 (card) gets only the level. Any other category keeps its defaults. The magic numbers probably correspond to ITEMTYPE.ITEMTYPE_EQUIP, ITEMTYPE_BINGSHU and ITEMTYPE_JEWEL, and the sibling files use ITEMTYPE_CARDCHIP for 8. Before I swap them in, I still need to confirm the enum's actual values, because a mismatch would silently change which items get attributes.

I'll cast the enum to int at each comparison rather than change the type of the category field. The field comes from the CSV config and is used as an int elsewhere, for example in GetItemColorString, so retyping it would spread much further than needed. The two-part name RENNOTIA.ITEMTYPE is only needed in files outside the namespace, such as JewelMgr. The dress and card comments keep their old wording even though the enum names differ. That mismatch is cosmetic, but I'll leave it alone so the change stays narrow. The same substitution is needed in ChallengeReady, YuanZhengUI, SubKofPK and the card-chip display panels. A test should take one item of each of the four categories plus one other, and check that the level, star and refine values are set exactly as before.